The action-processing loop ends as soon as its queue is empty. When that happens while the kernel is still starting up or running, actions registered later are never processed, because the thread cannot be restarted. The loop should stay alive for the whole time the kernel starts or runs.

Right now processActions sleeps when timeOut is above 2 and then returns whether this.actions.Count is greater than zero. Its caller probably treats false as the signal to stop looping, which lets the thread end. That is fine at final shutdown. It is wrong during startup, when the queue can briefly drain before the next component registers its action. A thread can't be started a second time, so those later actions are never processed. I could restart the loop on registration by making a new thread, but keeping the existing one alive is simpler.

I'll change the return to also be true while KernelRunManager.getInstance().KernelStartupOrRunning holds, and update the doc comment and add a short code comment to match. The existing sleep already throttles an empty queue, though I should check that timeOut stays above 2 when there are no actions, so the loop doesn't busy-spin. A test should register an action after the queue has drained during startup and confirm it runs. It should also confirm the loop stops once the kernel is neither starting nor running and the queue is empty.